The logging extension calls in the long-request action filter and elsewhere name the calling method inconsistently: some pass it as `extModuleName`, others as `method`. The logging helpers now take a single parameter for the calling method, and every call site should use it. That way logs tag the originating method uniformly and the code compiles against the updated logger extensions.

In `LongRequestActionFilter`, `TraceExt`, `InfoExt` and `ErrorExt` pass the caller's name through a named argument `extModuleName`, set to `nameof(OnActionExecuting)`, `nameof(OnTimerCallback)` and so on. Other code, such as the `GenerateHiRes` controller action, passes the same information as `method:`. The extension methods are moving to a single `methodName` parameter, so each named argument has to be renamed to `methodName` or it will no longer bind. The value stays `nameof(...)` of the enclosing method, so the reported names stay the same.

The two `ErrorExt` calls in the catch blocks currently pass only the exception plus the name. I will also give them `ex.Message` as the message argument. The new signature probably expects a message after the exception, and if it does not, the log entry still gets readable text. Other call sites across the project that use `extModuleName` or `method` need the same rename, and I still need to find them all. Since the argument names are checked at compile time, a clean build is the main check. A test that the logged entries carry the method name in the expected field would pin down the behaviour.